In the PIT-11 print, part C, which should describe the taxpayer, shows the payer's data instead. The payer's tags come first in the XML, so the NIP, name and address fields are filled from the wrong party. Part C should show the taxpayer's own identifiers and address. When the taxpayer has a PESEL it should be printed in place of a NIP.

Today every DaneXML lookup in part C searches the whole document and takes the first matching tag. The payer's and the taxpayer's data share tag names such as NIP, Miejscowosc and KodPocztowy, and the payer's block comes first. So the print fills part C with the payer's data. The fix is to scope the lookups to the taxpayer's Podmiot2 element, the way Petla already narrows fragmentXML for repeated elements. I'm adding a small protected Wezel helper next to DaneXML. It sets fragmentXML to the first Podmiot2 element, or clears it when given an empty name. I call it right after the row holding field 11 and clear it again after the address row, before section D starts. That way the scope cannot leak into the later sections, which expect whole-document lookups.

Field 12 should print PESEL when the taxpayer has one and fall back to NIP otherwise, with the label changed to match. This check has to run after scoping, so it reads Podmiot2's PESEL and not the payer's. The existing PIT-11 print test should assert that the taxpayer's surname and PESEL appear in the output.